When the main connection is down, for example after a logout or restart, the chat coroutine keeps polling every frame. On each of those frames it clears the chat logs, new-message flags, window and emoticons again. The reset should happen once, after which the chat becomes ready and the coroutine ends, instead of wiping state on every frame.

The coroutine loops, yielding WaitSecond.EndOfFrame each pass. When NetUDPController.Instance.isMainEnabled is true it sets netController.currentState to ChatState.READY. Otherwise it resets the logs, new-message flags and window, and clears emoticonDictionary when that is non-null. That branch never sets a state and never exits, so it repeats the whole reset every frame until the connection returns. That is wasted work, and anything written to the chat in the meantime gets wiped. The comment even describes this polling as intended.

I'll end the disconnected branch by setting currentState to READY and then doing yield break. A single reset is enough for logout or restart. I'm not adding another flag, because leaving the coroutine is the simplest way to stop the repetition. I'll rewrite the comment so it describes the new behaviour. A test should check that with isMainEnabled false the reset runs exactly once, the state ends at READY, and the coroutine finishes.